The method that inserts the selected autocomplete suggestion into the formula editor is hard to follow because its three working locals have names that say nothing: "som", "westdistance" and "tok". The comments already explain what the values mean, but the names do not, so anyone reading or fixing the insertion logic has to work backwards from the arithmetic. Please give these locals names that describe what they hold, so the method reads clearly and later maintenance is less error-prone. Insertion behaviour, caret placement and popup reopening must stay exactly as they are now.

In insertSuggestion, three locals carry the whole computation. "som" gathers how many trailing characters of the rebuilt chain text the suggestion replaces. It grows by the dot's length when the dot is followed by EOF, and by the lookahead token's value plus its space when cutToken is set. "westdistance" counts how far into formulaAfterCursor the rest of the current identifier runs: it starts at 1 if the first character is a letter and keeps going over letters, digits and '_'. "tok" starts as the suggestion name for a TypeProperty, and otherwise as the formula text built from startChainBeforeCursor. It is then trimmed, has the prefix appended and the tail appended, and is finally passed to SetRichTextFormula and ShowPopup.

The problem is only in how the code reads. "som" and "westdistance" give no hint of their meaning, and "tok" suggests a single token when it actually holds the whole new formula. The comments have to make up for this, and the worked example ("Foo.ba" giving 2) even has to name the variable to explain it.

I'll rename them to cutLength, wordRestLength and newFormula. Each name says what the value measures, and the comments can then mention cutLength naturally. I could add more comments instead, or pull the word-skipping loop into a helper, but a helper would change the structure for no behavioural gain. Renaming is the smallest change that fixes the readability problem. I'm leaving cursorpos and prefix alone, because those names already say what they hold.

Everything else stays put. The conditions are unchanged: the dot check only adds when pi.dot.next.EOF, the Remove call is still guarded by a positive cut length, and the while loop still tests both bounds before indexing. The caret arithmetic stays cursorpos minus cut length plus prefix length plus one. The comment's example still works out to 8. Since the identifiers are all method locals, nothing outside the method can refer to them, so no other code needs changing. I do need to update every use consistently, including the ones inside the Substring arguments and the loop condition, so that no stale name is left behind to break the build.

The edge cases to keep intact are the ones the logic already handles. The word-rest length stays 0 when the text after the caret is empty or starts with a non-letter, so the whole tail is appended. It stops at the first character that is not a letter, digit or underscore. The cut length may be zero, in which case nothing is removed. The TypeProperty branch still passes -1 as the caret.

A test should confirm that behaviour is identical. Completing "Foo.ba" with "bar" should give "Foo.bar" with the caret offset at 8. With "rX + 1" after the caret, "rX" should be skipped and " + 1" kept. A TypeProperty should get just the suggestion name. If these match the results from before the rename, the change is purely cosmetic, as intended.